The till's file chooser cannot be put on screen. The dialog already knows how to list places and USB sticks, step back, refresh, choose and draw rows, but callers have no way to build it from a request, the sticks and the known places. Opening a file, saving one or picking a folder from the till therefore does not work. The code that draws each row also refers to a shape type ambiguously and probably fails to build. I want a dialog that opens for each request mode and fits a touch screen, and that code fixed so the file compiles.

Most of FileChooserDialog already exists. It has the fields _request, _sticks, _places, _trail, _status, _rows, _scroll, _back, _refresh and _primary, and the optional _name, _preview and _previewText. It has BackAsync, ShowAsync and ChooseAsync, the Folder property, OnKey, AddRow, and a WidthFor helper that caps the width at the window width less 40. Nothing builds the dialog, though. Those fields are never assigned and no one can pass a FileChooserRequest in. I need a constructor that takes the request, the UsbSticks and the list of FilePlace, hands WidthFor(request) to the base, and lays out the whole dialog.

I'll build the layout with a DockPanel, because the scrolling list should take whatever room is left. The top row holds the request title as a caption, the trail below it (trimmed with an ellipsis so a deep path doesn't push things around), and "Назад" and "Освежи" docked to the right. The bottom row holds "Откажи" and the primary button, aligned right. The primary label follows the mode: "Зачувај" for Save, "Избери ја папката" for Folder, and "Отвори" otherwise. Cancel closes with null. Back, refresh and primary all go through Guard with their async handlers, so I don't need any new error handling. The order of docking matters. The bottom row goes in before _status so the buttons sit lowest and the status sits just above them. In Save mode the name box is docked after the status, so it lands above it. The bordered _scroll goes in last so it fills the rest.

Two parts depend on the mode. Save needs a TextBox for the name, seeded from request.SuggestedName. That value may be null, so I fall back to an empty string. Opening pictures (Mode is Open and request.Kind.IsPictures) gets a side panel docked right, with a 220 by 220 uniform Image and a wrapping caption under it. No other mode gets the panel, so _preview and _previewText stay null there. I'll check that the existing preview code already guards for that. The list height comes from BillListFrame.FitHeight(560) minus 220, which matches how the bill lists size themselves on smaller screens.

I won't load the places in the constructor. ShowAsync is async, and any error it raises should show against a dialog that is already on screen. So I hook AttachedToVisualTree and post Guard(ShowAsync) to the UI dispatcher. I spell out global::Avalonia.Threading because the namespace is ZalmeVex.Avalonia, where a bare "Avalonia" would resolve to the wrong place. I have to fix AddRow for the same kind of reason. Its "new Path" is probably ambiguous between Avalonia.Controls.Shapes.Path and System.IO.Path, since a file chooser almost certainly uses the IO one. Fully qualifying the shape keeps the IO Path free for the rest of the file.

Outside this file, whatever opens the chooser (probably a dialogs service) needs to build it with the sticks and places and await its result. I still need to confirm that call site and how it reads Folder and the chosen file.

Tests should pin down a few things. The primary label matches each mode. The name box exists only in Save and starts with the suggested name, or is empty when there is none. The preview exists only for Open with pictures. Cancel returns null. The list is filled only after the dialog is attached, not while it is being constructed.